The item tests check control types against the ToolStripItemType enum. The rest of the ResNET code is moving to one set of named type constants for resources and controls. The tests should assert button and toolbar-button control types using those same shared names, so they stay consistent with what the loader actually writes.

Right now the tests cast ToolStripItemType.BUTTON and ToolStripItemType.TOOLBARBUTTON to int and compare them with m_SControl.iConrolType. Elsewhere the code is being rewritten to use one vocabulary. The view code will compare iConrolType with typControl.PICTURE and typControl.TOOLBARBUTTON rather than EResourceTypes values. Item types will use eResTyp, for example eResTyp.TABCONTROL instead of a bare 8 and eResTyp.STRING instead of the alien value. If the tests keep a separate enum, they only pass by numeric coincidence. They would hide any drift between the two enums.

So I am switching both assertions to typControl. The values stay the same, and the test intent stays the same. The literal ertType checks of 4 and 8 could move to eResTyp too. I am leaving them alone here, and they still need a look. Whether ToolStripItemType is still used anywhere, or can be deleted, also needs checking across the project. The tests should still fix that button1 loads as a BUTTON control and that toolBarButton1 loads as a TOOLBARBUTTON with parent toolBar1.